The app has no way to turn a monitor off or put it to sleep on a schedule. Users want to set a time (HH:mm) and how often it repeats, and have each monitor power down by itself at that time, so screens don't stay on overnight or on days nobody uses them.

The VCP code table in this handler currently ends with DisplayFirmwareLevel (0xC9). It has no entry for the MCCS power mode feature, so nothing can read or set D6. The scheduler I'm adding acts through the power mode, so the table needs a PowerMode entry. Its code is 0xD6 and it is NonContinuous, with On 0x01, Standby 0x04 and Off 0x05. I'm following the same shape as the mute and screen-blank entry, with a Values map of sub-functions. I don't want raw bytes used at call sites. That way SetPowerMode and GetPowerMode can map VCPSubFunction values the same way the other non-continuous features do.

Other things have to change as well. VCPMasterFunction and VCPSubFunction probably need the new members. The scheduler handler needs to be wired up in the handler container. The service needs to expose enable, disable and get-details. The simulated monitor should probably answer D6. The test should check that CustomDays with no days is rejected, and that saved details come back in order. It should also check that a Weekdays schedule at 22:30 doesn't fire on a Saturday or before the time, and that after the time the read-back mode is Off. Finally, after disabling, there should be no details left.